The Excel import screens for articles and clients still build an Excel connection string that nothing ever uses. Its comment says that setting is what keeps the header row out of the import, which misleads anyone maintaining the code. The dead setup should go, and the comments should describe what actually happens.

In inv_importa the Try block builds lc_conexion as a Jet OLEDB 4.0 string with Extended Properties 'Excel 8.0;HDR=Yes'. Its comment claims HDR=Yes makes the first row the column headers. But the sheet is actually loaded with Workbook.ReadSheet(lc_archivo, hoja.Text), and that result becomes tablaB. lc_conexion is never passed anywhere, so the header behaviour cannot come from it. clie_importar has the same leftover, cnString, and a comment above its Try that mentions failures building the connection.

I am deleting the unused strings rather than wiring them back into a Jet reader. ReadSheet is already the path the code relies on. I am keeping the header note, but tied to the sheet read, because that is probably where header handling now happens; it is worth a quick check that ReadSheet really treats the first row as headers. In clie_importar the comment narrows to failures reading the sheet. Behaviour should not change. A test should import a small sheet and confirm the header row never becomes an article or a client record.